In three places in this sky-drawing code, the billboard glows are built from two vectors that SkyShapes.Facing returns, and those vectors are held in locals called gleam and upright: the ejection glow, the droplet glows and the stagnation-brush flare. The names do not say what the vectors are, which is the billboard's sideways and upward axes. Elsewhere in the project the same values are called right and up. I want these spots to read the same way, so the billboard math is clear at a glance and consistent across files. Behaviour must not change.

Each of the three sites calls SkyShapes.Facing with a position and an axis (pole, aside, ahead). That call fills two out vectors, and SkyShapes.Billboard then gets those vectors scaled by a size (extent or diameter). The locals are named gleam and upright. "gleam" is especially misleading, because the other file uses gleam as an angular fade width in the star-hiding code. A reader could easily think the two are related. The star code already builds its billboards from right and up, so I am renaming here to match that convention. Nothing else in the logic needs touching.

I am keeping the rename to the two locals in each of the three blocks and leaving the arithmetic untouched. That covers the extent clamp against 0.12 and 0.18 of the viewing distance, the diameter cap at 0.050 of droplet.Length, and the colour and alpha expressions. Facing's out parameters come in as (right, up) in that order, so I pass them that way, declare them as right and up, and keep right as the first billboard edge. That preserves the exact mapping that gleam and upright had. Each rename stays inside its own block scope, so there is no chance of clashing with another right or up in an enclosing scope in this file. I should still compile to make sure, because the droplet loop and the ejection block sit inside larger methods.

Other files are getting the same tidy-up of opaque local names, and I will leave those to their own edits. As a test, the meshes from the ejection, droplet and stream-flare paths should come out byte-for-byte identical before and after for a fixed time and seed. An existing snapshot or vertex-count check, if there is one, should be enough to pin that down.